When the list of counts is rebuilt, the user's current choice is lost and an older count, or the first entry, gets selected instead. After a rebuild, the count the user has selected should stay selected whenever the new list still offers it.

Today the rebuild sets Suju.Qianmigensusuoyin to -1 before swapping the item source, so the bound SelectedIndex never points past a shorter list. It then searches the new list for the remembered count in xuanzegensu. That field only changes when the search picks a different index. A choice the user makes directly in the qianmigensu control probably moves the bound index without touching xuanzegensu. The next rebuild then looks for a stale count and restores the wrong entry.

Before clearing the index, I will read the count from the control's SelectedItem, cast to Wufenguizenjianju, and store it in xuanzegensu. I read it from the control rather than indexing Guizen.Wufenjianjuzu with the bound index. That array may already belong to the new state, while the control still holds what the user actually sees. The read only runs when the index is not -1, so an item should be selected, though the cast assumes that item type. The fallback to index 0, and remembering that count, stay as they are. A test should pick a non-default count, trigger a rebuild that still offers it and check it stays selected. It should also check that a rebuild without it falls back to the first entry.